In the friend-search test, the second search types "Zed" straight after "Cy". Nobody clears the field in between, so the test never shows what the input really holds when the "not found" search goes out. The test should clear the first name the way a person would, with backspaces, then type the new one. It should also check that the field reads exactly "Zed".

At present SearchShowsThePlayerOfThatNickname sends "m_inputName OnInput Zed" after an earlier "Cy". It only checks the request count, the popup, the logged SOCIAL_NOT_FOUND_USER return code and that "Cy" stays listed. Whether the input field ends up as "Zed", "CyZed" or something else is never checked. The driver's "<name> OnInput <text>" command passes words[2] through as-is, so a scripted step has no way to press backspace. To erase "Cy" I plan to give the driver an escape: "\b" in typed text becomes a real backspace character before SendMessage. The input handler probably already treats that character as deleting the last character, but I still need to confirm that. This is less invasive than adding a separate clear command or setting the text directly, and it goes through the same input path a user would.

In the test, "\\b\\bZed" in C# source is the literal text "\b\bZed" that the driver turns into two backspaces and then the letters. Two is enough because "Cy" has two characters. After the drive I assert that the field on the ZpFriendSearch found with FindObjectOfType reads exactly "Zed". That pins down both the backspace handling and the clearing. The driver's header comment and its inline comment need to describe the new escape. OnPress arguments stay untouched because the Replace only applies on the non-OnPress branch.